The online tab for an XCP connection hosts a separate, simpler panel instead of the existing XCP data control. Users should get the full XCP online view in that tab, and asking the tab for its master must still return the right connection.

Today the XCP constructor builds an A2lXcpPanel from the form, the tab, the project, the medium and the protocol-layer, PAG, DAQ, PGM and checksum settings, then adds it as the only control. GetMaster relies on that: if Controls[0] is the XCP panel it asks it for the master, and otherwise it casts to A2lCcpPanel. So I have to switch the type in both places at once. If only the constructor changes, the type test fails, control falls through to the CCP cast, and that cast probably throws for every XCP tab.

XCP.XCPDataCtrl takes the same arguments except pagProcessorX, so I stop passing it. The constructor parameter stays for now. Whether page switching is handled elsewhere, and whether A2lXcpPanel is still used anywhere, still needs a look. A test should open an XCP tab and a CCP tab and check that GetMaster returns the XCP master and the CCP master respectively.